The test host's scripted battle commands cannot put a card into the opponent's queue. They place cards directly on the board or in the hand. They also cannot give a card a special stat icon, such as the Carnival Master icon from the puppet plugin, because card sigils are looked up only among abilities. The board printout never shows what the opponent has queued either. Scenarios that depend on queued opponent cards or on stat-icon cards therefore cannot be written or checked. Scripts should be able to queue an opponent card in a given slot, name stat icons alongside sigils, and see the queue when the board is printed.

Right now the line interpreter handles "player"/"opponent" SLOT CARD by creating the card straight into a slot, and "hand" CARD by spawning a playable card into the hand. Nothing touches the opponent's queue. I want a "queue SLOT CARD" command with the same argument checking as the slot commands: at least three words, otherwise a FormatException with a usage message. The slot is resolved against board.opponentSlots, because only the opponent has a queue. To fill it, I spawn a playable card, mark it OpponentCard, set QueuedSlot to the target slot, and add it to Singleton<TurnManager>.Instance.Opponent.Queue. I also considered driving the opponent's own queueing logic, but that would put the card wherever the AI chooses. The script needs a fixed slot, so I set the fields directly. The helper is a coroutine like the other command handlers, so it fits the existing return path even though it finishes immediately.

The card parser splits the trailing comma list of names and looks each one up in AbilitiesUtil.AllData by rulebookName, ignoring case. A name that matches nothing throws "unknown sigil". Stat icons like Carnival Master are not abilities in that sense, so they fail here. Before the ability lookup, I check StatIconManager.AllStatIcons by rulebook name. On a match I set specialStatIcon and add the icon's AbilityId to specialAbilities, so the icon's behaviour actually runs. Then I move on to the next name. Checking icons first means a name shared by an icon and a sigil resolves to the icon. That is probably fine, but it is worth keeping in mind.

PrintBoard should list the queue above the opponent row, but only when the queue is not empty, so existing outputs stay unchanged. Each entry shows its slot index and the card description. I use QueuedSlot?.Index in case a queued card has no slot set.

The plugin loader also needs to report newly registered stat icons, the same way it reports sigils and cards. It prints only icons past the ones already counted, and keeps that count up to date. Tests should pin that report line for Carnival Master. They should also check that a queued card shows in the printout and lands in its slot when the opponent takes its turn, and that naming an icon in a card spec sets the icon rather than throwing.